After the game is reopened, hearts that refilled while it was closed are granted again on every later launch, and a heart lost as the last action before quitting can lose its refill timer. Saved heart state should always match what the player actually has and when the next heart is due.

In the refill loop on start, each due heart is granted with addHeart(false) before _nextHeartTime is moved forward by heartsSpawnMinutes. addHeart calls saveStats, and only afterwards, when checkTimer is true, checkForHeartTimer. reduceHeart also saves before calling checkForHeartTimer. So every save captures the heart count together with a next-heart time that is about to change. On start, the stored due time stays in the past, so the next launch probably awards the same hearts again. After reduceHeart, the save probably misses the timer that checkForHeartTimer sets up.

The simplest fix is to make the state complete before any write. In the loop, I advance _nextHeartTime before calling addHeart. In addHeart and reduceHeart, I run checkForHeartTimer first and call saveStats last. I could instead save once after the loop, but putting each save after its updates covers every path. The test needs two starts in a row: the second must still show 4 hearts and a next heart in 19 to 20 minutes. reduceHeart should be the last call before restart, probably so that a later save cannot hide its stale write.